In the override lookup, the local holding the path of a component's .cshtml file has the opaque name `fn2`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When an override file name matches an existing component folder, the code builds a path from `_ComponentsExisting[e.OverrideFileName.ToLower()]`, a slash, the override name in its original casing, and ".cshtml". It stores that path in `fn2`. If the file exists, it reads the file as UTF-8 into `e.ResultingOverrideHTML` and sets `e.RenderDefaultControl` to false. The name `fn2` hints at a counterpart "fn1" that isn't there, and it doesn't say the value is a component file path. I'll rename it to `componentFile`. This fits the same kind of cleanup elsewhere, such as `el2` becoming `cell` and `aValue2` becoming `itemId`.

This is purely a local rename inside one block. The lookup, the casing rule (folder matched case-insensitively, file name kept as given), the existence check and the encoding all stay as they are. No other references need updating. Existing tests for override rendering should pass unchanged, since only the name is new and the behaviour is identical.